A beaten enemy in the test host keeps acting. Once its PV reaches zero it is hidden, but it still moves when the player holds a direction and replays its death sound every step. A defeated enemy should stay put and play its sound only once.

The host's Call helper finds a method by name through reflection on each MonoBehaviour and invokes it, whether or not the script is enabled. Script_ennemie hides its renderer at PV == 0, but nothing stops its per-step method from running again. So each step it keeps responding to input and calls sound.Play again. I will have the enemy set enabled = false when it dies. For that to do anything, the host has to respect the flag the way Unity does. Call should skip disabled scripts rather than special-casing enemies or dead objects. That fixes every script that disables itself.

Since Call is presumably used for every lifecycle method name, this gating probably applies to all of them. That matches Unity for update-style calls, but the start-up calls still need a look. BOBpaint has a similar replay problem while "e" is held, which I will guard with isPlaying. The test should beat an enemy, record its position, run 50 steps holding "d", and assert the position has not changed.